Loading a SketchUp model into Revit fails when the mapping has entries that are not mapped to anything. Setting object styles for material subcategories should skip those entries and still apply materials for the mapped ones. The load should not throw. This matters because real mappings often leave some entities unmapped.

SetObjectStyles returns early unless some mapping's MappedTo.MappableCategory is "Materials". That check dereferences MappedTo on each entry until it finds "Materials", so an entry with a null MappedTo ahead of any "Materials" entry throws before anything happens. Past the guard, the loop inside the "Set Object Styles" transaction reads mapping.MappedTo.FamilyName for every entry. So an unmapped entry would fail there too. The tests have been posting an empty mapping, which is probably why this never came up. Now they post a real mapping.json, and it likely has unmapped entries alongside a material and a casework family.

I can't throw out unmapped entries at the top of the method, because the mappings list is probably used by other steps. So I guard here. The Any check uses a null-conditional, so a null MappedTo is simply not "Materials". The foreach filters on MappedTo != null, since an entry mapped to nothing has no Revit material to assign. Entries whose category isn't "Materials" still go through the loop as before. The load test should check that the load finishes with a mapping that has unmapped entries. It should also check that the material status is reported as a success.